Creating indexes through the database API is inconsistent and hard to follow. The single-property CreateIndexAsync overload builds an intermediate object that puts the property name into the field called IndexName and the index name into Key, so the two names are easy to mix up. The five index-creation entry points do not share one clearly named path, and many mapper calls have unreadable names. I want every index-creation overload to pass the caller's index name and property name straight through, follow the same path as the others, and read clearly.

Today each index-creation method takes the access lock with a using scope and awaits RunInTransactionAsync<T>, passing the index name as the transaction name. Four overloads hand over a lambda that calls a mapper method: CreateIndexAsync, AddSingleIndexAsync or AddCompositeIndexAsync. The single-property CreateIndexAsync<T, TKey> is the odd one. It fills an IndexBuilder, sets Key to indexName and IndexName to propertyName, and passes the builder's CreateIndexAsync method group. The transaction name still comes out right through Key, but a field called IndexName holding the property name invites mistakes. It also means this overload goes through separate code from the others.

I plan to drop the builder and have this overload call a mapper method directly, CreateSingleIndex<T, TKey>(indexName, propertyName, style), so both names reach the mapper untouched and in the right order. To match it I rename the mapper calls CreateCompositeIndex, AddSingleIndex and AddCompositeIndex. All five overloads then go through one helper for index operations, RunIndexOperationAsync<T>, which takes a deferred action and the index name. I keep the lambda form so the mapper call runs inside that helper and not before it. In a nearby file the mapper calls become RebuildIndex<T>(indexName) inside a try, with DropIndex(type, indexName) and a rethrow on failure. That is probably the rollback this helper needs, but I still need to confirm how the helper and that code fit together. The lock scope stays where it is, so the lock is held until the awaited operation finishes and is released if it throws.

Other call sites in the same area use one- and two-letter mapper methods (g, c, l, f, u, z, hv) and vague names such as Reset, OpenAsync and GetColumnNamesAsync. I rename them to say what they do: FindIndex, GetIndexNames, DeleteIndexRecords, SaveIfDirty, DropTableIndexes, ClearTableCache, OpenStorageAsync and GetColumnsAsync. Every caller has to move with the renames. I also need to check that nothing else still uses IndexBuilder before I remove it.

Edge cases: the definition-based overloads name the operation after index.IndexName, so that name still has to be set before the call. The full-text path still registers through the single-index route with a string key. Tests should check that a single-property index created under a given index name can be found by that name, and that it indexes the property the caller named. They should also check that a failing index operation leaves no half-built index behind and releases the lock, so a second call does not block.